The pretty-printing code for PL/SQL statements turns the separator character DmChars into a string through a helper in Borland.Delphi.Units.System called `fej`. Nobody reading a statement like the IF formatter can tell what that call does without looking it up. The call sites should read plainly, so it is obvious that a single separator character is being turned into a string before it is joined with the surrounding tokens. This is a readability cleanup. The formatted output of IF, EXIT, OPEN, LOOP and set-operation statements must stay exactly the same.

In the IF statement formatter, DmChars is joined to the output in three places. One sits between the first raw token and the condition text, which AdjustPos shifts by 3. The other two sit between the closing keyword pair at the end: RawTokens[3] and [4] when there is an else branch, and RawTokens[2] and [3] when there is not. Each time the character is passed through `fej` so it can be concatenated as a string. The helper's name says nothing about what it does, and the same opaque call appears in the EXIT, OPEN, LOOP and set-operation formatters too.

I want to rename the helper to CharToString, inside Borland.Delphi.Units.System, and switch every caller over. I could instead drop the helper and concatenate DmChars directly. I prefer not to: in C#, adding a char to a string concatenates, but adding a char to another char adds their numeric values. Some of these expressions could be reordered later in a way that exposes that trap. Keeping an explicit conversion with a clear name avoids the risk and leaves each expression's structure as it is.

The rename has to happen in the declaration and at every call site in one step, or the build breaks. I will search the whole project for `fej(`, because more formatters than the ones I have in mind probably use it. I also need to check that CharToString is not already declared in that unit with a different meaning. Nothing about spacing should change. The AdjustPos offsets stay as they are: 3 in the IF condition, GetPPLength plus 2 plus 4 in EXIT, and the fixed 7 for the USING list. The IndentLen indentation of the then and else bodies is also untouched. Only the name of the conversion call changes.

A test should pin down the formatted output of an IF statement both with and without an else branch. The test needs to check that the separator before the condition and the one between the closing keywords are still there. Matching cases for EXIT WHEN, OPEN ... FOR ... USING, the loop forms and UNION with ORDER BY would confirm the rename touched nothing else. If golden outputs for these statements already exist, they should match byte for byte.